The migration service and a widget validation rule carry small readability problems. The class spells out a fully qualified path for its interface. Several string literals are written as interpolated strings even though they interpolate nothing, for example the setting keys for base and pro widget loading and the "widget not found" message. Some log calls wrap a plain `nameof` result inside an interpolated string. Please clean these up so the code reads plainly. Behaviour must stay exactly the same: the same setting keys, the same log sender and action text, and the same error message.

Today `MigrationService` declares its interface as `Standard.Common.Models.Services.Interfaces.IMigrationService`. In `TryMigrate`, the calls to `KeyValueSettingQuery.GetSettingValue` and `UpdateSetting` pass keys such as `$"LoadedBaseWidgets"` and `$"LoadedProWidgets"`. These are interpolated literals with no holes. The catch blocks pass `SenderName: $"{nameof(MigrationService)}"`, and one passes `Action: $"{nameof(MigrateNotes)}"`. Each of these produces the same string as the plain form, so the `$` and the braces are noise. The same pattern shows up in the validation rule's `ErrorMsg` for a missing widget.

My fix is to drop the `$` wherever nothing is interpolated and to pass `nameof(...)` directly. The Action strings that really embed `migratePro` stay interpolated. For the interface, I shorten the name to `IMigrationService`. Before doing that I need to confirm that the file's usings bring `Standard.Common.Models.Services.Interfaces` into scope. I also need to check that no other `IMigrationService` becomes ambiguous; if one exists, the short name would bind to the wrong type or fail to compile. An alias would be an alternative, but a plain using is simpler if the name is unique. I am deliberately not touching the migration logic. That includes the ordering where the flag is set only after `BeginMigration` returns, and the `else if` that makes the pro path depend on the first condition being false. Those are separate concerns from this tidy-up.

The only edge case that matters is exact string equality. The setting keys must stay "LoadedBaseWidgets" and "LoadedProWidgets" with identical casing, or stored settings would stop matching. The interface change must leave Unity registrations resolving to the same type. Those registrations probably live elsewhere and still need a look.

A test should pin behaviour rather than form. When the base flag reads "false" and `migratePro` is false, the service migrates and writes "true" under "LoadedBaseWidgets". When `migratePro` is true and the pro flag reads "false", the pro key is written instead. A forced exception should be logged with sender "MigrationService". For the validation rule, a null widget should yield the unchanged "Widget(s) not found…" message.